The title screen's Communication entry (campaign codes, cloud backup) does not work in the title scene. The flow builds its communication controller without the back button's window ever being loaded or created. The code-entry keyboard is never supplied either, so the screen cannot take a code. The title scene also does not build the communication window, back button or keyboard, or hand them to the title flow. Choosing Communication should open a working screen, with back navigation and code entry, that returns to the top menu.

Today the InitCommunication state creates a CtrlCommunication from communicationWindow and backBtnWindow only if none exists yet, calls Init, and moves straight to UpdateCommunication. Nothing ensures the iBackBtnWindow has loaded or been created first, so the controller can start against a window that isn't there. There is also no keyboard at all: the flow has no AlphabetInputWindow field, so code entry has nothing to show.

I'll make InitCommunication wait on the back button. While backBtnWindow.IsCreateWindow is false, it calls Load, calls CreateStart once IsLoaded is true, and breaks so the state re-runs next frame. Only after that does it build the controller. Polling inside the state fits how the other states in this flow advance, and it avoids blocking. I'm dropping the "only if null" guard. Each entry into InitCommunication now builds a fresh CtrlCommunication, so a controller left over from a previous visit is never reused. The next step is wiring the new alphabetInputWindow field through SetAlphabetInputWindow before Init. That method probably has to be added to CtrlCommunication, and I need to check that it accepts the keyboard before Init runs.

The scene builder also has to change. It makes the communication window from the UI/Title/Communication layout, the back button from UI/Title/BackButton with a ButtonInvokeInf targeting PressBackBtn, and the keyboard from UI/Title/AlphabetInput. The back button and keyboard keep their layouts' positions, out of sight until used. All three are assigned to the flow. A test should pin down three things. Entering Communication twice does not re-create the back window. The controller gets the keyboard. Pressing back returns to the top menu.